The index forecast result panel should offer the gem-paid recover option only when a forecast was lost. A winning result should show the profit message without a recover button. The tests should pin this down so the panel can't invite players to spend gems on a round they already won.

The test claims a won row (#1) and checks that the panel reports "Profit" and credits the coins. It then claims a lost row (#3), checks for "You lost", and presses OnRecoverButtonClick, expecting 15 gems to be taken. Nothing yet asserts whether RecoverButton is present in the rendered IndexForcastPanelView. So a panel that shows recover after a win, or hides it after a loss, would still pass. The recover flow is only being exercised by calling the handler directly, not checked as something the player can see.

I'll keep each Program.Show result in a local so that one render backs both the title and the button assertions. The won case gets DoesNotContain("RecoverButton") and the lost case gets Contains("RecoverButton"). If the panel's view code doesn't yet toggle the button by outcome, that needs a look and probably a fix. Two of the other test files take the same approach, asserting on visible state rather than only on handler effects.